Transferring a user fails when looking up the local service account: the domain account ID is read from the reader before any row is fetched. Closing the students table can also throw when it was never opened. The file also still references the old Net5 namespaces.

In the transfer path, the code returns early after closing myReader when its guard trips, probably when there are no rows. Otherwise it goes straight to DomainAccounts.First with (int)myReader["DomainAccounts_ID"]. A data reader is positioned before its first row, so that indexer access throws. I'll call myReader.Read() once before the lookup. That keeps the existing early-return check as the "no match" guard rather than reworking it around the result of Read. A test should cover a user with a matching row and confirm the correct DomainAccounts entry is chosen.

In the attribute loop, StudentsTable.Close() runs after the switch. Some branches probably leave StudentsTable null, which gives a NullReferenceException. Making the call StudentsTable?.Close() is enough. Finally, the UMS.Data.Controllers.Net5, UMS.Data.Models.Net5 and Utilities.Net5 usings go away with the namespace move. I still need to check that every type they supplied resolves elsewhere.